When a frame runs more than one physics step, a dying exp orb can be counted as dead more than once. Its spawner counter is then decremented twice and drifts below the number of orbs actually alive, which can stop respawning. Each death should be counted exactly once.

Today, once health reaches zero, the death branch in ExpPoint runs: it decrements the matching spawner counter (the rare one when AddExp is 1000) and calls Destroy. Destroy only takes effect at the end of the frame. If the frame holds two physics steps, the check runs again while the object still exists, because the gameObject test is still true. The counter then drops a second time. The same happens with the player and bot death paths in PlayerStats, where NPCCount can be decremented twice. I plan to guard those the same way.

I am adding a private dead flag that is set on the first pass and checked in the condition. Checking whether the object is already destroyed doesn't help, since it isn't destroyed yet, and so does nothing for this case. Using DestroyImmediate would change teardown timing in ways I would rather not take on. The tests should force health to zero for an orb and below zero for a bot, run a frame with two physics steps, and then assert that ObjectsNumber matches the live ExpPoint count and that NPCCount matches the live bots.